The courtship-and-marriage test for job 36 covers confession, acceptance and forced separation, but it skips the part of couple life between them. Nothing checks that a couple can propose with a chosen ring or rename itself. A regression in either flow could go unnoticed: the request might never be sent, might carry the wrong ring or name, or the window might stay open. The test should walk a made couple through a ring proposal and a rename, then confirm the server got the right requests and the couple info reflects the new name and ring.

Today CourtshipAndMarriage sends a confession, accepts one in RecvConfessionWindow and checks that ConfessOKJumpWindow opens. It then jumps straight to the breakup. It fakes couple status by writing RoleManager.Instance.SelfData.CoupleID = 5 by hand, then opens SeparateWindow and forces a separation. The proposal and rename screens are never touched, so the marriage half of the job has no coverage.

I want to slot that coverage in right after the couple is formed and before the separation. The test helpers probably offer MakeCouple(server), which puts the player into a real couple state. That should be more faithful than poking CoupleID directly. Because it leaves the player coupled anyway, I can drop the manual CoupleID assignment. The separation part should still find the player coupled, though I need to confirm MakeCouple sets whatever SeparateWindow checks.

The flow is as follows. Open CoupleProposeWindow with ring item 300001 and click Mask/Background/OKOne. Then open CoupleModiyNameWindow (the odd spelling is the window's registered name), type "Sweethearts" into Mask/InputCoupleName and click Mask/ButtonOK. The server reply is asynchronous, so I step until LoversTreeMgr's coupleInfo.name becomes "Sweethearts", with a bound of 300 steps. Polling on the visible outcome is sturdier than counting frames.

The assertions should pin down both directions. On the outgoing side, there should be a CS_PacketCoupleMarriageReq with itemcode 300001 and type 0, and a CS_PacketCoupleModifyReq carrying name "Sweethearts" and ring 300001. That shows the rename carries the chosen ring forward rather than a default. On the client side, coupleInfo.name should be "Sweethearts" and ringcode 300001, so the answer was applied. Both windows should be closed afterwards, so a stuck dialog can't leak into the separation steps. That matters because SeparateWindow and SeparateLetter are looked up by name next.

The header comment on the test needs to mention the proposal and rename so it still describes the sequence. The comment before the separation no longer needs to say the couple was just made, since that now happens earlier. No production code changes. I'll check that the fake server answers both couple packets, because otherwise the step loop will time out.